ProjectileManager keeps a record of every projectile flight until it lands, but nothing draws projectiles: damage comes from the shooter's timed impact. So each spawn allocates a record and prunes the list for no purpose. Spawning a projectile should do nothing beyond what the game needs, and the documentation should say plainly that a spawned projectile draws nothing. Handle lookup by name and type must keep giving the same handle.

Today both SpawnProjectile overloads call AddFlight. It first removes every Flight whose Lands time is at or before GameSimulation's SimulationTime. Then it adds a new Flight holding the handle, the target vector, the WorldPosition (or null for the vector overload) and a landing time of SimulationTime plus flightTime.ToTimeSpan(). The list is only pruned on the next spawn, so landed flights linger until something else is fired. Since there is no renderer, the records exist only for a consumer that is not there. Damage does not depend on them, because it comes from the shooter's timed impact, as the class summary says.

I am emptying both SpawnProjectile bodies and removing the Flight class, the public Flights list and AddFlight, rather than keeping the list and pruning it more eagerly. Tidier bookkeeping of unused data is still unused data. I keep the overload signatures so that callers compile unchanged. The _names and _types registry and the handle lookup are untouched. Because Flights was public, I still need to search the project for any reader of Flights or Flight before removing them. I also update the summary, which currently promises that flights are kept. A test should confirm two things. First, spawning through either overload changes nothing observable. Second, requesting the same name and type still returns the same handle.